Right now the player only builds screens for the Login scene. When a new character starts the game and lands in the first story level, that level has no pause button, pause panel or win/lose settlement. The Main level gets no scene manager, HUD or main panel, and no alert message box exists anywhere. So a run cannot get past the first level. I want the player to give the story levels and the Main level the screens the game expects, and to provide a shared alert box. That way the login job can go on through leaving the first level and reaching home in the Main level.

Today OnSceneLoaded checks one thing: if the loaded scene is "Login", it calls CreateLoginScene. Every other scene the game loads comes up empty. The scenes are not written and the screens are the game's prefabs. Once the new player is sent to Level101, nothing there can be clicked: no ScenePause, no LevelPausePanel, no settlement. Nothing ever builds the Main level's MainSceneManager, MainSceneHUDRoot or MainScenePanel either. The exit confirmation goes through an AlertMessage that UIManager looks up by panel type, and that needs one to exist in whatever scene is active.

I'll give OnSceneLoaded three more cases. The shared screens come first and don't depend on the scene. I build them once under a root named "UI Root Shared", mark it DontDestroyOnLoad, and skip rebuilding when GameObject.Find already finds that root. The AlertMessage's OpenClosePanel gets panelType set to PanelType.AlertMessage so UIManager can find it. Each root is kept inactive while its children are built and then switched on, following the pattern I'd use elsewhere, so Awake/OnEnable run after the fields are set.

To pick the Main scene I compare against LevelManager's MainLevel rather than the literal "Main". That keeps the decision with the game's own config. For story levels I don't match on names. Level names like Level101 come from LevelResourceConfig, so I check whether GameManager.Battle.CurBattleSystemType is BattleSystemType.Mission. This relies on MissionMgr.StartLevel starting the level as a Mission battle before the scene loads, and MissionMgr is changing to do that. Another option was to enumerate level scene names, but it would break as soon as levels were added. A Destiny battle will need its own case later. For now it falls through and gets nothing, which is acceptable but worth remembering.

In the Main scene, MainScenePanel is marked isInitialOpened so it shows on load. I add an open-finished log to help trace runs. In the mission scene, ScenePause opens the pause panel. It needs a UIButton whose onClick calls Pause, because the test clicks it through that button. LevelPausePanel and MissionWinController sit under the same root, hidden until opened. Probably the ButtonAreaPanel the test expects comes from MissionWinController's prefab, and I need to check that. I also add LevelFinishConditions at top level so the level can end.

The shared root survives scene loads, so the test teardown has to destroy it, or the next test would find a stale alert. The login test should carry on past Level101: wait for ScenePause, click it, see LevelPausePanel open, click btnExit, confirm the AlertMessage, and see the settlement's buttons with IsLevelSuccess false. Then clicking homeBtn should land in "Main" with MainScenePanel opened and the MainSceneManager and MainSceneHUDRoot singletons present. After that, logging out should return to Login as before.